The add-in reports update results and process states with names our two status enums do not know, such as alternate spellings for success, cancel, up-to-date and already-running, plus a few outcomes we have no value for at all. Converting those names fails today, so reported outcomes get lost or misread. Every name the add-in can send should convert to the matching result or state we already use.

The result enum currently holds our own names, from SUCCESS through the exception values to CANCEL, CANCELING and DEFER. The state enum ends at CancelingCriticalProcess, CancelSuccessful and ProcessFinishedAlready. Parsing a name the add-in sends only works when it matches one of those exactly. Some add-in names mean a result or state we already have, for example a different spelling of success or of canceled. Others are outcomes we have no value for yet: a non-fatal download problem, failed updates, canceled scheduling or search, a missing key, and uninitialized, isolated and failure states. I add those as new members after the last existing one, so existing numeric values do not move. The add-in's other names become aliases assigned to the existing member. That way they share its value and every current comparison and switch keeps working, with no mapping table to maintain. I place the aliases after the new distinct members so they do not shift any values.

Aliases have trade-offs. ToString on an aliased value may return either name, so any code that logs or serializes these names probably needs a look. A switch cannot list both an alias and the member it points to. Name parsing is case-sensitive unless told otherwise, so Success and SUCCESS are both needed. Tests should parse each add-in name and check it yields the expected existing value. They should also confirm that the new distinct members have distinct values and that the old members keep their values.